The test harness for the Fertil application cannot yet drive an end-to-end scenario for the hydraulic controller. A test can read screens, press commands and wait on conditions. It cannot put the app into a running job, and it cannot open a screen that no button navigates to, such as the hydraulic navigation view. Tests need to pick an application type, create and select a work job, and open arbitrary presentation models. Then the hydraulic on/off and weight-calibration flows can be covered the way a user exercises them.

Today the environment class wraps the composition. It offers Pressionar to execute a command, Obter to run an async query on the composition context, AguardarAte to poll a condition, and Tela<T> to fetch a current screen. All of that assumes the app has already navigated somewhere. Getting to the hydraulic operation screen means walking through the initial screen, the application configuration, and work-job management, and every new test would otherwise repeat that sequence. Some screens, like the hydraulic navigation model, are not reached by pressing anything in that path, so I need to push them through the NavigationController directly.

For opening, I resolve T from the container. NavigationController.RunAsync is generic over the model's input and output types, so I walk up the base types until I find PresentationModelBase<,> and take its generic arguments to close the method. When the input argument is Solribex.Void, I pass Void.Value, and otherwise null. That is enough for parameterless screens, but a model that needs real input probably won't work this way. I invoke it inside Executar so it runs on the composition context, then return Tela<T>(). Reflection is awkward, but it avoids adding a typed overload for each screen.

For starting a job, I load the initial screen's strings and save the spreader configuration with the chosen TipoAplicativo. I reload the strings, navigate, create a job named "Talhao", and select it. Alongside this I make the terminal formatter print enums by name. The tests should pin down that the hydraulic controller toggles its status through the navigation command. They should also check that weight calibration rejects "", "0" and "abc", and that "25" stores 0.5 both in memory and in the repository.